The font-metrics code calls the font and glyph-transform API through short, unclear names like `A(context)` and `aja`, and reads `GlyphTransform` values as properties. That API is being renamed to descriptive methods, so `GlyphFontMetrics` has to follow or it stops compiling. The measured ascent, descent, leading and glyph widths must not change.

Right now `GlyphFontMetrics` takes its transform from `font.A(context)`. It reads ascent, descent and leading from the `LeftOffset`, `TopOffset` and `AdvanceWidth` properties. Glyph widths come from `transform.GetXOffset(font.aja.GetGlyphIndex(codePoint))`. Across the project, `GlyphTransform` is turning those properties, along with `PointSize` and `AdvanceScale`, into methods. The font's `A(frc)` accessor is becoming `GetGlyphStrike`, and `aja` is becoming `nativeFont`. With those names gone this constructor and `GetGlyphWidth` will not build, so I am updating them to the new names.

The names are still misleading: `LeftOffset` returns ascent, `TopOffset` returns descent and `AdvanceWidth` returns leading. I am keeping the same mapping so the values stay identical, and not fixing the naming here. I use `GetGlyphStrike`, which replaces `A`, and not `GetScaledGlyphStrike`, which replaces `a` and is what `GlyphVector.Create` uses. That keeps the strike the same as before. A test should check that ascent, descent, leading and `CharWidth` for a known font and context match their values from before the rename.